The LogViewer tests hard-code ports (7911-7919, 7921-7929), so a feed or update-server process left behind by a crashed run, or anything else on those ports, can answer or block them and break later runs. The LogViewer window tests also need to run without other tests' windows open beside them.

Right now the feed tests start the feed with "-l 7911" or "-l 7921" and connect to that port. The update tests start the stub server on 7918 and point the URL variable at 7919 for the case with no server. If an earlier run died and left a feed listening there, a new run talks to the old process, with the old password and folder. The fixed range is also only kept by doc comments ("Ports 7911-7919"). I'll add a helper to the shared support class that binds a TcpListener to loopback on port 0, reads the port it was given, and stops the listener. Each test then asks for a fresh port and uses it everywhere it appears: the command line, the Connect and Refusal calls, ConnectFeed, and the expected update URL. The port comments go away. There is a small window between Stop and the child binding the port, but that is far less fragile than a fixed number. For the no-server case, a port that was just free stands in for "nobody listens".

Both test classes already carry [Collection("LogViewer")]. I'll define that collection explicitly with DisableParallelization = true, so the window tests run alone and never beside other tests' forms. The existing tests should pin this down: the refusals still come back as "Invalid password." and "Feed is password protected.", and the update URL includes the chosen port.